Several UI scripts use placeholder local names such as `xs`, `temp`, `N`, `nl`, `p1` and `_elem`. These names hide what the values hold, which makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In `UIShortcutLabel.SetActive`, the list returned by `Helper.FindObjectsInScene<UIShortcutLabel>()` is stored in `xs`. The loop in each branch then either sets each label's `CachedLabel.CachedTransform.localScale` back to its `_cachedSize` or sets it to `UIControlBase.hideSizeVector`. The logic is fine. Only the name is opaque. I'll rename `xs` to `labels` wherever it appears in both loops, including the `size = ...Count` initialisers. No method signatures or loop bounds change, and the `if (active)` branching stays as it is.

I'm doing the same cleanup in the other scripts. Examples are `deviceSize` becoming `stickScreenPosition` in the joystick window, `temp` becoming `sortedPickedIndexes` and `blockLines` in `UITaskSource`, `N` and `nl` becoming `backgroundTransform` and `textTransform` in `UIPreview`, and `_elem` becoming `other` in `Element.Equals`. I'm keeping to in-method locals and leaving fields and public members alone, so callers stay untouched. Since nothing should change in behaviour, the checks are a clean compile and unchanged runtime behaviour. For this file, that means labels still hide and restore to their cached size.